Several places in SoccerPitch and MessageDispatcher each walk over "every player on both teams" with the same nested loop over the red and blue teams' player lists. That duplication is easy to get wrong or let drift. Every caller should share one consistent, red-then-blue way of visiting all players.

The set-piece routine in this partial of SoccerPitch builds an array of m_pRedTeam and m_pBlueTeam. It then iterates each team's m_dSoccerTeamData.m_pPlayers and moves every CenterBack except userPlayer into the phase state. The per-frame update in the main SoccerPitch file uses the same nested shape, skipping the controlled player. So does MessageDispatcher's broadcast overload. Three copies of one traversal invite inconsistency if team storage or ordering ever changes.

I'm adding a single public iterator on SoccerPitch that yields red players first, then blue, which matches the current order. Each site becomes a flat foreach, with the two SoccerPitch sites keeping their own exclusion check. A helper that takes an action or predicate would also work, but the exclusions differ per site and the dispatcher needs no filter, so a plain enumerable keeps call sites readable. The main file needs System.Collections.Generic. Behaviour should be unchanged. A test should confirm that the user player is still excluded and that the state change reaches every other player in red-then-blue order.